Across the ParadigmPlus code, line item collections and related values are still wrapped in explicit casts such as `(List<clsLineItem>)` and `(clsLineItem)` that are no longer needed. These casts clutter the code and hide the real types. They should go, with no change in behaviour.

In the two special-order branches, `AddTab` runs first. Then, if `SetSpecialOrderCommentsOnLineItemChildLines` is set and the line has children, `Initialize(LI)` runs. The child check casts `LI.LineItems` to `List<clsLineItem>` before reading `Count`. Elsewhere the same cleanup removes `(clsLineItem)` on `LineItems[i]`, so `LineItems` is probably already a typed collection that exposes `Count`. That makes the cast redundant noise, and if the property's type ever changed it would fail at runtime instead of at compile time.

I only want to drop the cast and read `LI.LineItems.Count` directly. I will not reshape the condition or swap in `Any()`. The short-circuit order stays the same, so `Count` is only read when the config flag is on. I still need to confirm that `LineItems` is never null here, because the old code would also have thrown on null. A test should pin down that `Initialize` is called exactly when the flag is set and the line has at least one child, for both the root overload and the parent-line overload.